In the fish controllers, the helpers that show and hide the second pair of choice buttons use vague local names. In some controllers those names are `eat` and `no`, which hide fields of the same name. Readers can easily confuse the locals with the first pair of buttons set in the Inspector. The names should match the objects they refer to, so the code reads clearly and means what it says.

In BigFishControler, the method that shows the second pair of buttons and `noeat` both look up "againeat" and "againnot" with GameObject.Find. They store the results in locals called `a` and `b`, then send "Show" or "Hide". The other controllers follow the same pattern. BackBigControler uses `eat` and `not`. HugeFishControler and HugeFishDieControler use `eat` and `no`, which hide the fields that hold the first pair, and their comments have to warn about that. Nothing is broken, but the names give no hint of which pair is meant.

I am renaming the locals to `againeat` and `againnot` in every controller, which matches the scene object names. I will also reword the comments that only existed to explain the shadowing. Behaviour stays the same: the same Find calls, the same messages, and Find still returns null for objects that are not active. I am not moving to Inspector fields, because that would need scene wiring. A quick play-through of the "choose again" path is enough to check it.